The checkout tests only cover the simplest path: default address, one order, then stop. Nothing checks that a customer can add a new delivery address from the order confirmation screen, see it in the address picker, switch back to a saved address, and have the order record the address they finally chose. Nothing checks a second order in the same session paid "on store" with a chosen store either. Both flows are easy to break without anyone noticing. Tests should walk through them end to end and check what the store records.

The account-balance test currently calls the shared CheckOut helper, which goes cart, checkout, pick payment method, place order. That helper has no room for anything on the OrderConfirmation page, so it cannot touch the address. For this test I will write the steps out in full. I tap lblCart, then Button.Checkout, then btnChangeAddress and "Add New Address". I fill in the EditAddress form (title "Office", contact, "5 Market Street", "United States", post code 94105) and save. Then I check that OrderConfirmation shows the new address in txtAddressAddress1. That shows the new address is both saved and selected. Other files probably change with this work, and the confirmation screen's refresh after the edit page closes may need a look there.

Timing is the tricky part. After saving, a popup can still be on screen, so I wait until "== popup" is gone before I tap btnChangeAddress again. Without that wait the tap might land on the wrong thing. In the picker I look for "5 Market Street " with a trailing space, so the match hits the list entry and not the confirmation label. Then I pick "Home", apply, and check that the label now reads "12 Pine Street". Only then do I pick "Account balance" and place the order.

The checks at the end need to prove two separate things. First, order.CustomerAddressID should equal 1, which is probably the seeded Home address, so switching back is what the order records. Second, AddressesOf(CustomerID) should still hold an entry titled "Office" with PostCode 94105, so the new address stays saved even though it was not used. The existing checks on status, total and cart count stay as they are.

The second test already pays one order. I extend it: dismiss with OK, wait for MMHomeV2, then put product 4 in the cart through BuyingEndpoints.AddItem. I hold app.Store.Sync while doing that, because the app may be reading the store at the same moment. From there CheckOut with "Pay on store" is enough. On PaymentPayOnStore I pick "LanneVan Harbour", pay, confirm, and wait for the order-created dialog. The new order is the one whose ID differs from the first. For it I check the recorded payment value (6), the store (2) and Processing status in one tuple compare, so a failure shows all three at once. The final check that the account Debit is still 500 stays, and it now also pins that paying on store does not touch the balance.